Several names in EspVerCheck are misleading or misspelled. The `Check` class exposes a public field called `GetFileVer` that reads like a method, and there are also `KijyunNorray` and `GetDummayDate`. These slow readers down. The fields should have plain, correctly spelled names, and behaviour should stay exactly the same.

Right now `Check` stores the main program's file version in a public string field named `GetFileVer`. It is set from `FileVersionInfo.FileVersion` when the file exists, and to "***" when it does not. The field is then read in three places: the form, which shows it in the "本体" row next to `ESP.NewVer`; `CheckProductVer`; and the tests, which set it through object initializers. The "Get" prefix makes it look like an accessor method, even though it is plain data. I am renaming it to `FileVer` rather than turning it into a property, because the tests assign it directly and a rename keeps everything else as it is.

In this form, the only thing to update is the `AddPg("本体", ...)` call. The assignments in `Check` and the test usages have to change at the same time, or the build breaks. The same goes for the call sites of `KijyunNoArray` and `GetDummyDate`. I also want to look for any reflection or string-based references to the old names. The existing tests should pass unchanged apart from the renamed field: `FileVer` equals "2024.1.0.0", and setting it to "0.9.0.0" still makes the check report outdated.